The watch view's status cell no longer compiles against the updated engine. It still uses the old network-status and property-identifier names. It should build against the engine's current naming and show the "not operational" icon whenever the owning device is offline, as the other watch cells already do.

This cell's status update checks `_obj.Owner.NetworkStatus == NetworkStatus.DiscoveryFailed` to pick the NotOperational icon. Otherwise it reads `eBACnetPropertyIdentifier.PROP_STATUS_FLAGS` to work out the flag-based image. The engine has moved to new names. The property identifier is now `StatusFlags`, and the other watch cells compare the owner's status against `NetworkStatus.Offline`. Those cells previously used `NetworkErrorState`, so this one differs from them. I'll switch it to `Offline` so every watch cell treats an unreachable device the same way. I'll also add the `JALBERIO.FXCommProBacNet.Engine` using, since `NetworkStatus` probably lives in that namespace now.

The one real behaviour question is whether `Offline` covers what `DiscoveryFailed` used to mean. A device that fails discovery should still get the NotOperational icon. That needs a look in the engine's status transitions. A test should cover two cases. An owner that is `Offline` must yield the NotOperational image. An online owner must fall through to the status-flags path and read the `StatusFlags` value.